At the top skirmish rank, rank 12, the lobby shows the wrong star requirement, so players at the end of the ladder see misleading progress. It should report the real 530-star threshold for rank 12 while every lower rank keeps its current requirement.

The stars table currently holds thirteen thresholds, 0 through 530, one per rank from 0 to 12, so rank 12's 530 is the very last element. The lobby, though, takes the top rank's threshold from the last-but-one slot. With the table as it is, that read probably lands on 480, rank 11's value, so the top rank is shown with the wrong number. I could rework the lobby's indexing, but other code relies on this table. The debug ladder in HelpMenuController.skirmishAddLevel steps through it, and the fleet table's ranks map onto it. Appending one more entry past the end, 580, makes 530 the last-but-one element and leaves every existing index unchanged. I will note this in the comment so the extra entry is not mistaken for a real rank.

The risk is that anything walking the whole array now sees a rank 13. I still need to check that skirmishAddLevel and the rank calculation stop at 12, and that no fleet row asks for a rank above 12. A test should confirm that 530 stars gives rank 12 and the lobby shows 530 as its threshold. It should also confirm that 529 stars still gives rank 11, and that passing 580 stars never yields a rank 13.